The overwrite dialog helper no longer compiles against the current shared models. The "do nothing" overwrite action is now called `None`, and the `Models.Results` namespace it imports is gone. The helper needs to match the renamed enum member and drop the stale import, so the client project builds again.

This helper shows the overwrite prompt. `ShowDialog` starts its local `action` as `ActionOnOverwrite.Nothing`, and `ClearAppliedToAll` resets `ActionToAll` to the same value. The shared enum now calls that member `None`. The file also imports `BrasaRio.Client.Core.Models.Results`, which other helpers in this folder are dropping too. Both references break the build.

The fix is mechanical: use `None` in both places and remove the import. I'm not adding a `Nothing` alias to the enum, because other call sites are already moving to the new names. Meaning shouldn't change: `None` is still the default and the cleared "apply to all" state. I should check that nothing else in the file, such as the mapping into the client-side `Models.OverwriteFileParameters` or the code that reads `ActionToAll`, relied on anything from the removed namespace. A test should pin down that `ClearAppliedToAll` leaves `ActionToAll` equal to `None`. It should also check that a dialog closed without a choice returns `None`.